Loading a foundations guide chapter returns the wrong EAV data. The two chapter queries, one for untranslated values and one for translated values, should return the chapter's own attribute rows reliably, so chapter content and its translations display correctly for each chapter ID.

Both chapter queries in FoundationsGuideDAL join ContentGuideChapter to ContentGuideChapterEAVData on cgc.id = cgceavd.EAVId. They then filter on cgceavd.EntityId = @chapterID and split the rows by whether translation_key is null. EAVId looks like the EAV row's own key, not a pointer to the chapter. So the join only matches when an EAV row's id happens to equal some chapter's id. The result is missing or unrelated rows, even though the WHERE clause already treats EntityId as the chapter reference.

The fix is to join on cgceavd.EntityId in both queries, which makes the join agree with the filter. I could drop the join and filter only the EAV table, but the selected columns may come from cgc, so I am keeping it. Both the null and not-null translation queries need the same change. A test should insert a chapter plus EAV rows with EntityId set to that chapter and mismatched EAVIds. It should then check that each query returns exactly that chapter's untranslated or translated rows.